When a test boots the game more than once in the same test process, plain (non-Unity) singletons keep their state from the earlier boot. Each boot should behave like a fresh game start, so tests stay independent and a reboot really simulates relaunching the game.

Right now the boot helper sets some PlayerPrefs, picks or creates a save folder and calls GameHost.Boot. Nothing resets static state between boots. So any class holding a cached static "instance" keeps the object from the first boot, and a second boot in the same test run sees stale data instead of what a real new process would load from the save folder. I want a step just before GameHost.Boot that drops these singletons. Listing each singleton by hand would break whenever someone adds one, so I scan the game assembly, found through ScenePlayController, for a declared static field named "instance". I null it only when it is non-public, the type is not an open generic, and the type is not a UnityEngine.Object.

Engine objects stay untouched, because scene objects already go through the engine's own lifecycle. Public "instance" fields are skipped too; those are probably set deliberately elsewhere, and which ones exist still needs a look. Singletons stored under other names are not covered, which is worth checking across the codebase. A test should boot, change state held in a singleton, boot again on the same save folder, and check that the state comes from disk and not from the old object.